When the host program starts with no scene argument, it currently opens the range scene rather than the game's real boot path. Any backend call during boot then has nothing local to answer it. It should start at the boot scene and run against a local backend, so that sign-in and analytics work end to end in an ordinary run.

Today Main opens the scene named in args[0] and falls back to RangeScene.Name. It then registers the scenes, loads that level, and runs the session loop until input ends. Nothing in it provides a backend. Once the boot scene builds a CounterSpyApiManager, that manager would try to reach the ApiUrl shipped in the configuration asset. So I'll switch the default to BootScene.Name. Before the scenes register, I'll start a GameServer on port 0 so the OS picks a free port, which stops concurrent runs or tests from clashing.

The server has to accept the game's own key and salt, so I'll load the ConfigurationState from BootScene.ConfigurationPath and pass in its ApiKey and ApiSalt. A separate copy of those values would drift from the asset. I'll set BootScene.ApiHost from server.Host rather than editing the asset, which keeps the override in one place that Build applies. Once the command loop ends, I'll call server.Stop() so the process exits cleanly. A test could check that a boot run ends up authenticated against the local host.